The create-role test never checks what the name field on the role-creation panel tells a new player. That hint is also the text used to refuse a name that is too long. It should read exactly "Names must be short: up to 14 plain letters", and a test should fail if it is missing or changes.

Right now the test checks that the Loading screen is showing, then waits for the main scene to load and for the create-role panel (ID_CREATE_ROLE) to be visible. It then confirms IsNewRole and the account name "bob". Nothing reads the text the panel shows in its name input. The other test suites are moving from loose checks to exact on-screen text: the mail description, the forge labels, the phone-card labels and the fight tips. This one should match them.

I will look up the label by its full path under UI Root/CreateRolePanel(Clone)/MainPanel/Input/Label and compare its UILabel text exactly. I prefer an exact match over Contains because the same words are what refuse a too-long name, so any drift in wording matters. The check comes right after the panel-visible wait and the IsNewRole assertion, so the panel is already up and GameObject.Find will not return null. A short comment will explain why this text matters. Whatever supplies that string probably still needs a look to be sure it matches.